The warehouse screen and many other scripts put "as GameObject" or "(GameObject)" casts on Instantiate results that already have the right type. This clutters the code and raises IDE warnings. The wanted outcome is to drop the needless casts with no change in behaviour.

In the warehouse class, the loops over Data.D_Play.HaveList and Data.D_Play.Whouse clone havebox and whousebox with Instantiate(…, parent) and then apply "as GameObject" to the result. Those fields are probably GameObject references, so the generic Instantiate<T> overload already returns a GameObject. The "as" does nothing except add noise and draw redundant-cast warnings. I want to remove it and leave the calls otherwise unchanged. The same parent argument, SetActive, ItemIcon and SellBar setup stay exactly as they are.

The same pattern appears in BuyMgr, LibMgr, Sell, StoreLV, TextAnim, StageOpening and StageSelect, so they get the same cleanup. Calls that take Resources.Load(path) without a type return Object, and those still need a cast wherever the result is kept. Where that cast is paired with a trailing "as GameObject", I drop only the "as" part. MainMgr's drop-animation line still ends in "as GameObject". Behaviour does not change, so a successful compile and the existing UI behaviour are enough to check.